A turret with no target of its own falls back to the ship its ship is ordered to attack. When that ship is taken out of the simulation, the turret still reports it as its ship target. It should report no target once the attacked ship has left the sim, and a regression test should cover this.

In the weapon's target lookup, when the weapon has no target of its own, it reads the ship's current confirmed attack command and takes its Target. The only guard is `commandTarget != null && commandTarget.ExistsInSim(Sim)`, and that guard only decides whether the range and prohibited checks run. If the target has left the sim, those checks are skipped, but the variable still holds the departed ship. The code after the block probably still returns or uses it. So a removed ship slips through exactly because it skips validation.

I'll clear commandTarget as soon as it fails ExistsInSim, and then run the range and prohibited checks only on a non-null target. This keeps the existing checks as they are and makes "not in sim" the same as "no target". I prefer this to adding a separate return inside the condition because any later code that reads commandTarget also sees the cleared value. For the test, I'll boot a game, load two Starter ships, and place the second 20 units away. I'll enqueue an AttackCommand from ship 0 on ship 1 and assert that the turret's GetShipTarget (with range and prohibited checks on) returns ship 1. Then I'll remove ship 1 without disposing it and without lost-ship handling, and assert that the result is null. Because the ship is neither disposed nor handled as lost, the test pins down that only ExistsInSim drives the new result.